Across the GDI drawing code, exchanges are named by bare byte literals: 1 for Shanghai and 2 for Shenzhen. This holds for the top-view statistics lookups (holder type, index holder type, index and stock top view, area type), for the minute and K-line lookups, and for exchange comparisons. A reader cannot tell what "1" means, and a typo is invisible. Every place that names an exchange should instead use the project's named exchange constants for Shanghai and Shenzhen. Behaviour must not change. The value only becomes readable and consistent in one spot.

In this file, several static helpers pass the literal 1 as the exchange key into the SED data lists. HolderTypeStats and IndexHolderTypeStats do this, as do the main-inflow series (IndexTopViewDataList or StockTopViewDataList, depending on CurrentStaticInfo.IsIndex) and the area-type breakdown (AreaTypeStatDataList). All of them mean Shanghai A. Elsewhere the project already has Const.ExchangeOfSHA, and a comment on the SED's SecurityExchange getter states that it always reports exchange 1, which equals Const.ExchangeOfSHA. So swapping the literal for the constant keeps the same key and leaves lookups unchanged.

One could instead read the exchange from Data.SecurityExchange so that lookups follow the current security. That would change behaviour, though: today these statistics are always keyed by Shanghai, and the index path in particular reads by TopViewItems.IndexID regardless of the index shown. Any data keyed under another exchange would suddenly be asked for. I keep the fixed Shanghai key and only name it; whether it should vary is a separate question.

The same substitution runs through the other GDI files. The (byte)1 casts in the area-big-type and index-area-type lookups go. The minute-data switches on Custom.Data.SecurityExchange now use Const.ExchangeOfSHA and Const.ExchangeOfSZA as case labels, which requires both to be compile-time constants of a type matching the switch expression. The P/E adjustments for STOCKB and bond checks, the news-mine resets on Data[1] and Data[2], the "上证"/"深证" text parsing, the default backing field, and the SZA placeholder check all get the same treatment. Assigning to a byte field does not imply the constants are byte-typed. I should confirm both constants are declared const, not static readonly, or the case labels won't compile.

Since nothing is meant to change at runtime, a test should show that each list lookup resolves to the same entry as before. For example, HolderTypeStats for a given security and period should return the same data when keyed under exchange 1. The minute-data switch should still pick "000001" for Shanghai and "399001" for Shenzhen. A quick assertion that Const.ExchangeOfSHA == 1 and Const.ExchangeOfSZA == 2 pins the equivalence.